The XD customer helper breaks now that the XD controllers can return typed models instead of JSON objects. The lookup path casts the response data to a JSON object and fails when a typed customer arrives, so the customer ID cannot be read. It should work whichever form the data takes, and the helper still needs to compile cleanly.

Right now the create path reads smartResponse.Data.CustomerID straight off the response, probably relying on Data being dynamic. The lookup path hard-casts Data to a Newtonsoft JObject, selects the "CustomerID" token and converts it to double. Once the XD side maps entities to Core models, the lookup receives a typed object and that cast throws. A second problem is likely name clashes: with XDPeople entity namespaces in play, Customer and Address can resolve to more than one type. So I alias both to VelvaTo.Core.Models, the same way the Sage controller file aliases its Customer and Item.

On the create path I cast explicitly to Customer so the member access is checked. On the lookup path I use JObject.FromObject instead of the cast. That accepts either a JObject or a typed model, keeps the existing token lookup, and still converts the ID to double to match other IDs. I make the same change to the item helper's ItemID read. One caveat: FromObject throws on null data, but both reads run only under an OK status. Tests should check that the lookup returns the double ID for both a JObject and a typed Customer, and that create returns the typed customer's ID.